When the box view opens, each equipment item starts its own repeating timer. On close, only the most recently started timer is stopped, so the others keep firing on disposed items. Closing the box must stop every timer the view started.

In the item setup loop, each SmithyEquipItem gets a repeating TimerManager entry that calls item.SetTimer with an interval of 0.001f and a repeat count of int.MaxValue. The returned code is written into the single field timeCode, which overwrites the previous one each time. CloseBox disposes every item in itemList but calls Remove only with that last code. Every earlier timer survives and keeps calling SetTimer on an item that has already been disposed. With several items, this leaks a timer for every item but the last each time the box closes.

I'll collect every code in a list. CloseBox will remove each of them and then clear the list, so reopening doesn't remove stale codes twice. I'm keeping timeCode because other code may still read it. A test should open the box with several items, close it, and check that no timers from those items remain.